Entities look up related entities through a model reference named `anr`. The name says nothing about what it holds, so code like the material profile set usage classes is hard to read and review. I want the reference to have a name that plainly says it is the owning model, used the same way everywhere. Lookups and tree-node behaviour must not change.

In this file, `IfcMaterialProfileSetUsage` resolves `ForProfileSet` by indexing `anr.Entities` with `ProfileSetIndex` and casting with `as`, so a wrong-typed entity gives null. `RequestNodes` adds a root node for the same index only when `ProfileSetIndex > 0`. `IfcMaterialProfileSetUsageTapering` resolves `ForProfileEndSet` the same way through `EndSetIndex`. The problem is only the name. `anr` is an unclear name for the model that owns the entity table and, in other places, the export flag. I am renaming the reference to `mModel`, which matches the `m` prefix already used here on fields such as `mCardinalPoint` and `mReferenceExtent`. I am not wrapping the lookups in a helper method, because that would touch every call pattern and go beyond a naming cleanup.

The declaration is probably on a shared base entity, so the rename has to go through every subclass at once or the build breaks. That includes `RequestNodes` overrides, property getters, the `ExportFlag` check and comments that mention `anr.Entities`. The `> 0` guards, the null-on-mismatch casts, and the throws when an index is missing all stay exactly as they are. The build is the main test. A small test should confirm that `ForProfileSet` and `ForProfileEndSet` still resolve the right set, and that `RequestNodes` with `ProfileSetIndex` set to 0 adds no child node.